The whole-object XML this class writes has three faults. A name, status or file name holding "&", "<" or ">" produces malformed XML. The Bruikbaar, IsEigen and IsIngebruik flags come out as "True" or "False", while asking for a single field returns lower case. A record with no Protocol throws instead of writing anything. I want the full-object output to always be well-formed, to write booleans the same way the per-field paths do, and to write an empty Protocol element when there is no protocol, so consumers can parse every record.

The branch that serialises the whole object builds XML by string concatenation. Naam, Status and Bestandsnaam are pasted in raw, or written as an empty element when null. The three booleans go through bool.ToString(), which gives "True" and "False". The code's own comment notes that the single-field paths return lower case. Protocol is written as "<Protocol>" plus _Protocol.XMLInnerText("") plus "</Protocol>" with no null check, so a null _Protocol throws a NullReferenceException.

For the strings I'll pass each value through System.Security.SecurityElement.Escape, which replaces the XML special characters with entities and leaves ordinary text unchanged. The null checks stay as they are, so null still gives "<Naam/>" and the like. For the booleans I'll use System.Xml.XmlConvert.ToString, which gives "true" and "false", the XML Schema form, so it matches the per-field paths. For Protocol I won't add a second null check here. I'd rather call this class's own XMLInnerText("/Protocol") and reuse the branch that already handles the field. That branch should write an empty element when Protocol is null, but I still need to confirm that it also wraps a non-null protocol in its own <Protocol> tags. Otherwise the element would be doubled or lost. The "/Naam" and other single-field branches probably should escape their strings too, and that still needs a look so the two paths agree.

A test should cover these cases. A Naam with "&" and "<" must give output that an XML parser accepts and that round-trips to the original text. Every boolean must serialise as lower-case "true" or "false". A null Protocol must yield an empty Protocol element without throwing. A populated Protocol must appear exactly once.